The Clock component's field for the saved time scale is misspelled as `crrentTimeScale`. Together with similar typos elsewhere in the project (leaderboard and PlayFab helpers), this makes the code harder to read and search. Names should be spelled correctly with behaviour unchanged.

Clock keeps a private float, `crrentTimeScale`. When the clock is triggered, it stores the current `Time.timeScale` in that field and then sets the scale to 1. It starts `ResetToCurrentTime`, which waits 5 real-time seconds and writes the stored value back. The only problem is the typo in the field name. It is read once in the coroutine and written once in the trigger branch, so I rename the declaration and both uses to `currentTimeScale`. The field is private, so nothing outside the class can refer to it.

This is part of a wider typo sweep. Other names being renamed include `DestoryTabs`, `PlayerFabId` on PlayerData, the `...RquestParameterSettings` helpers, `UpdatePlayerDisplayNameResulCallBack` and `OnUpdateStatSucessEvent`. Some of these are public or cross-file names, unlike the Clock field. For each, every declaration and caller has to change in step, or the project will not compile. `PlayerData.PlayFabId` is public, so any serialized data or other readers of that field probably need a look. No behaviour test is needed beyond a clean compile and a quick check that the clock still restores the prior time scale after 5 seconds.